The battle test against the Alcyon mob never checks petticles bonded in the Petcubator. A regression could stop such a petticle from being summoned into the second battle slot with its Salt attachment and full action points. The test should pin this down.

The test loads the area, asserts the mob is Monster.Alcyon, starts the fight, then fires OnTriggerEnter from roub into the mob's collider and checks that exactly one BattleManager exists. Nothing in it touches petticles. So a broken bonded-petticle path, whether in loading the SOPetticleRif asset, the summon from the battle circle, or the HUD setup, would pass unnoticed. I want the test to cover the whole path in a real fight.

Before the fight starts I add the NaCl Lv01 bond asset through PetticleManager.shared().AddPetticle with the bonded flag set. That should put it second. After Fight, I send summonPetticle with index 1 to the player's battleCircleController and advance the world by 0.1 seconds so the spawn can settle. Then I read petticleItems[1] from the manager, assert it has a "Salt(Clone)" child, and check that its HUD action point text reads "3 / 3". I keep all of this before the existing trigger and BattleManager assertions so they still run unchanged. PetticleManager is probably a shared singleton, so it is worth checking that the added petticle does not leak into other tests.